The VM's instruction dispatch still uses the old opcode names for the SETA variants and for the second form of each comparison (greater, less, greater-or-equal, less-or-equal, equal, not-equal). Those names described a "System_Stack"/"System_Interface" encoding that no longer matches the opcode set, which is now organised by operand type: unsigned and signed widths for SETA, and signed operands for the comparisons. The dispatcher should recognise the renamed, type-based opcodes so the interpreter keeps building against the current opcode definitions and executes them the same way as before.

The dispatcher's large switch on the VIC opcode currently sends five SETA variants (SETA_System_Stack_UINT8/16/24/32 and SETA_System_Interface_UINT8) to the same SETA() handler as plain SETA. Each comparison also has a second case, such as 大于_bool_x_x_System_Stack_UINT8, that falls through to the generic handler, for example 大于_bool_x_x(). Those names come from a storage-class scheme. The opcode enumeration is moving to a type-based scheme, so the switch has to use the new names: SETA_uint16, SETA_uint32, SETA_sint8, SETA_sint16 and SETA_sint32, plus the _bool_sintx_sintx form of each comparison. If it doesn't, the switch refers to enum members that probably no longer exist.

I keep the routing unchanged. All the SETA variants still call SETA(), and each signed comparison still falls through to the shared x_x handler. The smallest step is to swap the labels and leave the handlers alone. Giving the signed comparisons their own handlers would be a behavioural change. Whether the x_x handlers compare signed operands correctly still needs checking in those functions, and I'd handle that separately if they don't.

The enum definition and whatever code generator emits these opcodes have to change with this, or the numbering will disagree. It is probably worth searching the rest of the project for any leftover System_Stack or System_Interface opcode names. A test should run a small program through each renamed SETA opcode and each signed comparison opcode. It should assert that execution takes the same path as the base opcode, with the same result and program-counter behaviour. For the comparisons, it should include negative operands so that any signedness mismatch in the shared handlers shows up.